The peddler test only exercises the network call. It invokes the purchase handler directly for item 4001 and checks the reply, so it never proves that a player can actually buy anything from the peddler screen. I want the test to drive the real page instead. It should open the peddler from the home screen's shop button, check the listed prices, and buy the gold item through its buy button and confirmation. The card should arrive, the gold should be deducted, and the row should show as sold out and become unclickable. A silver item the player cannot afford should be refused on the page without sending any request.

Right now `PeddlerItemSellsOnceForGoldAndIsRefusedWhenSoldOut` calls `Handler.Purchase(Shop.Freedom, 4001, ...)` twice and waits on the callback. The first call succeeds: the card 200101 lands in the album, gold drops from 80 to 30, and `Self.freedomShop[1]` becomes 1. The second call is refused and leaves `Me.Gold` at 80. All of that is server and handler behaviour. None of it touches the peddler page, so the page could break in every visible way and this test would still pass.

I want to start from the player's side. Opening the peddler means clicking `OnPeddlerPage` and waiting until the top page is a `PeddlerPage` with a `peddlerItem_1` row present. Both rows have to be rendered before I touch anything, and I'll put that in a small helper so other peddler tests can reuse it. The table's second entry, 4002, sells card 200102 for 3000 silver. With both rows on screen I can check the price labels, "50" and "3000", which confirms the page reads the table and not just the first entry.

For the gold row, I click the buy button, confirm with `MsgOkButton`, and wait for the album to grow by one. Gold should then read 30 on both `Self.GoldCoin` and `Me.Gold`, the same as before. I'll drop the direct `freedomShop[1]` check. The visible effect of that flag is what matters, so I'll check that the row's `Activity` marker turns active and that its `UIButton` has no `onClick` handlers left. That is how the page stops a second purchase, and it replaces the old handler-level re-buy refusal. Whether the server still rejects a repeat is a separate question, and it probably belongs to the handler tests if it needs pinning at all.

The silver row covers the other refusal. I'll give 100 silver on both `Me.Silver` and `Self.SilverCoin`, because the page probably checks the client-side figure while the server owns the other. Then I click buy and confirm. The page should show its own refusal message, another `MsgOkButton`. I'll use the existing `Count("store/purchase")` helper to confirm no request went out, letting a short `RunFor` pass so a late request would still be counted. Silver must stay at 100 and the album must not grow.

Finally I'll pop pages back to the root so the shared `World` fixture doesn't leak the peddler page into later tests. If the page doesn't yet mark sold-out rows, or doesn't check silver before sending, the page code will need those changes too. I still need to look at `PeddlerPage` to see what it does today.